The menu test helpers need cleaning up. The helper that signs a user in still carries a leftover debug hook that writes Unity log output to a file under /tmp whenever a marker file exists. Clans made for tests get tags derived from the owner's id, so tags can repeat across clans. Tests that search the clan list by tag need each tag to find only its own clan.

Right now `SignedIn` checks a static `logging` flag and whether "/tmp/ms-log-on" exists. If both conditions hold, it subscribes a handler to `Application.logMessageReceived` that appends every message to "/tmp/ms-log.txt". This is debugging scaffolding, and it should not live in a shared fixture helper. I am removing it together with the static field, and the rest of the sign-in flow stays as it is.

`AddClan` sets the tag to "T" + owner.Id % 1000. Two owners whose ids share the last three digits get identical tags. A short numeric tag can also probably turn up as a substring of other clans' tags or names. The new clan-list test lowercases the tag, searches for it, and expects exactly the one clan name back. After a refresh it expects exactly two clans: the original one and a later clan whose name embeds the same tag. That only holds if the tag is unique and unlikely to appear anywhere else. I could keep deriving the tag from the id, but a random suffix does not depend on how ids are allocated. So I am using "Z" followed by three hex characters from a new Guid, which keeps the tag short. Three hex characters can still collide in rare cases, and I accept that for test data.